Bag and redeem tests share one test process, but BagPage keeps a static current selection and a static "in bag page" flag that survive from one game run into the next. A later test can then start with stale bag state and fail or pass depending on test order. Each run should start as a fresh program launch, with the helper that starts a run at the home screen kept in one place.

StartAtHome writes a fresh playerprefs.json into a new data folder and starts a GameRun. BagPage, though, holds curProp and isInBagPage as private statics, and a new data folder does nothing to them. Once one test has opened the bag, the next run in the same process inherits that selection and the shown flag. The redeem tests also have their own identical copy of StartAtHome, so a fix made in only one place would leave the other tests exposed.

I reset both fields at the top of StartAtHome by reflection, since they are non-public and I would rather not widen BagPage's surface just for tests. Then I make the helper internal and point the redeem tests at BagTests.StartAtHome, deleting their copy along with its now-unused System.IO import. This reflection breaks if either field is renamed, but it fails loudly, which is acceptable. I should still check BagPage for any other static state that ought to be cleared. A test should pin down that running the redeem tests after a bag test, in either order, gives the same screens as running each alone.